The UG controllers, InfraController among them, and services such as RoiService still depend on the Bradador-named base controller, request context and authorization attribute. The shared platform types these pieces build on now go by the Finx names. The old names are out of step with the platform, or will soon stop resolving. I want InfraController and its siblings moved onto the Finx equivalents. Routes, the authorization levels on each action and runtime behaviour must stay exactly as they are. This keeps the UG module building against the current platform, and no API consumer should see any difference.

InfraController today derives from BradadorApiController. It keeps a private BradadorContext field and receives that context through its constructor, along with a logger, IInfraService, IJobManager and other dependencies. Most of its actions carry BradadorAuthorization(EnumAuthorization.UGController). GetConnectionString also has ValidateAccountAndUser. The service endpoints for unregister, update, updatestatus, updatehealth, workercapability and workerstate carry only the authorization attribute, and so do the queue journaling get and update endpoints. The route prefix api/v1/common/infra and all the individual routes are independent of these type names.

The need is a platform-level rename. The base controller, context and authorization attribute now go by Finx names: FinxApiController, FinxContext and FinxAuthorization. Every consumer has to follow. The same move is happening in DepartmentController, ExternalWebServicesController, HostDetailsController, MasterDataController and RoiService. I should apply the same pattern here so the module ends up consistent.

I'm doing a mechanical type swap and keeping identifiers and arguments untouched. The field stays named bradadorContext. Renaming it would spread churn through every method body that reads it, it adds nothing to the migration, and the sibling controllers keep that field name as well. The enum values stay as they are, which the ExternalWebServicesController change shows: EnumAuthorization.UGController here and EnumAuthorization.BradadorAdmin there. The enum is not part of this rename, and changing its values would risk changing who is allowed to call what. I could add alias or shim types so the old names keep compiling. I'd rather not. That would leave two names for one concept, and the rest of the module is moving directly to the Finx types. The constructor still presumably hands the context to base(...) just as the siblings do, so only the declared parameter type changes. I still need to check that FinxApiController's base constructor accepts a FinxContext.

The edge cases are about attributes that are easy to miss. Every BradadorAuthorization on this controller has to become FinxAuthorization with the same enum argument. If I miss one, that action still references the old attribute. That either fails to compile or, if the old type lingers somewhere, is checked by a different filter than intended. I'll search the file for any remaining "Bradador" type references, and I need to tell them apart from the bradadorContext field, which stays. ValidateAccountAndUser is not renamed and stays where it is. Some actions in the middle of the file, the ones not carrying the attribute, still need a look so I don't disturb them.

Beyond this file, dependency injection registration probably needs to register FinxContext instead of BradadorContext, or the constructors will fail to resolve at runtime. Filters, test fixtures and any other controllers or services that still name the old types also need updating. RoiService is already moving in this direction. I also need to confirm that FinxAuthorization honours the same EnumAuthorization semantics as before.

For tests, the key thing to pin down is that authorization is unchanged. A caller without UGController rights should still be rejected on, for example, the unregister and UpdateQueueJournaling endpoints. A properly authorized caller should still get the same results as before. A test that resolves InfraController from the container would catch a missing FinxContext registration. A test that reflects over the controller's actions could assert that each previously protected action carries FinxAuthorization with the expected enum value.